The shake-gift manager cannot tell callers whether the hall icon info has arrived yet, so a false privilege value is ambiguous. The settlement views also get the shake button path from elsewhere. The manager should report readiness, track today's privilege state and supply that button path.

Today the manager fills SharkCountString, EmptyTip and IsPrivilege when the icon info message is handled. Nothing records that this has happened, so "no info yet" looks the same as "info says no privilege". I'll add a read-only IsInit flag, set only at the point where iconInfo is copied in. It is never cleared here; whether it should reset on logout or reconnect still needs a look. I'll also add two settable flags, CanReceiveSharkPriviliage and NeedAddPriviliageToday. Their writers and readers are elsewhere and still need checking.

One settlement view loads the button through PrefabMgr.UIBtnSharkChargePath. I'd rather the manager that owns the feature expose SharkChargeBtnPrefabPath, so every view asks one place. That caller switches to the manager. PrefabMgr's constant may then be unused, and that needs checking. Tests should cover:
- IsInit is false before icon info arrives and true after.
- The path property returns the exact prefab string.
- The view loads through that property.